Upgrading Newsletter Studio misbehaves. On upgrade the stored installed version is never refreshed, so upgrade steps cannot tell which version they start from and may rerun or skip. Version checks compare numbers wrongly: Umbraco 8.0 falls back to the legacy subscription provider, and versions like "1.10.0" rank above "2.1.6". Upgrades should record the version and compare versions correctly, so only the newer steps run.

Right now ConfigurationDefaults.Do returns as soon as IsUpgrade is true. That means LastInstalledVersion is written only on first install or from the 1.3.2 upgrade, and after an ordinary upgrade the config still holds an older value or an empty one. The existing comment says only the string gets stored and that the upgrade checks use Helper instead. That explains the gap: steps such as the 1.3.5 index step look at whether the running version is higher, not where the install is coming from, so they fire on every later upgrade. I'm going to keep the upgrade path from writing defaults, but have it open the configuration, set LastInstalledVersion to the current version, and save. Then the next upgrade has a real starting point, and the steps can check the last install against their own version.

The Umbraco check has a problem too. "version.Major >= 7 && version.Minor >= 1" tests each part by itself, so 8.0 fails the minor test. Comparing against new Version(7, 1) settles it in one ordered comparison. The same concern applies to the dot-stripping integer comparison in VersionHelper, which should move to System.Version. An empty or missing recorded version has to count as older than every version. Tests should confirm that a fresh install records the version, and that reinstalling over a config that records 1.9.0 runs the 2.0.0 step but not the older ones. They should also confirm that "1.10.0" compares below the current version.